Two problems in this helper dialog. First, the window can misjudge whether it is maximized on displays scaled above 100%, because the top edge is checked differently from the left, width and height. It should detect the maximized state correctly at any DPI. Second, exporting to a file that cannot be written, for example a locked or read-only path, crashes the application. The failure should be reported in the wait dialog, and the program should keep running.

The maximized check has to infer the state, because a window maximized by MaximizeWindow still reports WindowState.Normal. It compares Left, width and Height with the working area divided by currentDpi, but Top is compared raw against WorkingArea.Top. The comment even says so. MaximizeWindow scales every value by the DPI, so Top only matches when the working area's top is zero or the scale is 1. On a screen with a taskbar at the top, or on a secondary monitor with a nonzero offset at 125%, detection fails. I will divide Top by DpiScaleY, to match how Left uses DpiScaleX, and update the comment. A test should maximize a window on a scaled screen whose working area starts below y=0 and check that isMax comes out true.

For the export, the worker thread opens a StreamWriter with no protection. Any IOException or UnauthorizedAccessException on that background thread becomes an unhandled exception, and the app-level handler probably ends the process. I will wrap the writer in a using block inside a try. The catch marshals to the UI thread through Dispatcher.Invoke, sets dlg.bShowCheckBoxOnDone to false so the "open file" option is not offered, calls dlg.Finish with ex.Message and error.png, and clears the main window's blur effect. It then returns so the success path never runs. A test should export to a read-only location, expect the error message in the dialog, and confirm the process stays alive.